A contact saved with Lagre on its card and then opened again still reports unsaved changes, so the user is wrongly asked to save. A ledger with no payment term of its own on the Regnskap tab should stay that way after saving, and reopening should show nothing to save.

The ledger data contract has `OverriddenPaymentTerm` as a plain `int`. That means "no payment term of its own" cannot travel across the service boundary. An empty override probably goes out as 0 or comes back as 0. When the card is opened again, `EditContactController` compares what it loaded with a value that now looks different, and `HasValueChanged` turns true even though the user edited nothing. I could add a default-to-zero comparison in the controller, but 0 may be a real term. I prefer to make the contract field `System.Nullable<int>` so that "none" stays null end to end.

The service side and any mapping code that reads the property probably need checking for the new nullable type. The test should create a Naring contact without a term and open its card. It should call `Save` on the `EditContactUC`, dispose the form, open the contact again and assert `HasValueChanged` is false.